When the experimental feature that disables the sim manager ("DisableSimManager") is on, each open simulation gets its own tab in the main layout. Closing a simulation should remove both its entry in the manager's Simulations list and that tab. Nothing in the tests checks this. A closed simulation whose tab stays on screen, or whose view model lingers in the list, would confuse users and hold on to a simulation that is gone. I want a test that pins down this cleanup so it cannot quietly regress.

The SimManagerViewModel tests build the manager with mocks for the layout, model and other services. Right now they pass an inline new Mock<IExperimentalFeatures>().Object, so no test can switch on an experimental flag. The existing test only covers a simulation being opened, selected and set as the layout's SelectedViewModel. The path where the sim manager is disabled and a simulation is closed has no coverage. That includes its tab being added through AddSimulationViewModel and later removed through RemoveSimulationViewModel.

To reach that path, I'll keep the features mock as a field and pass features.Object into the constructor. Each test can then set up IsExperimentalFeatureOn("DisableSimManager") to return true. The flag is probably read when a simulation is added, not at construction, which is why setting it up inside the test should work. That assumption still needs checking against SimManagerViewModel. I'll capture the view model handed to AddSimulationViewModel with a Callback on the layout mock, so I can later verify that the same instance is passed to RemoveSimulationViewModel.

The awkward part is the main flowsheet. When a simulation closes, the closing view model cleans up its main flowsheet, so the Simulation needs one. Setting it through the normal path raises a change notice. The manager then builds a flowsheet view model that depends on WPF's PropertyChangedEventManager, which I'd rather keep out of a unit test. So I'll write the private mainFlowsheet field directly with reflection (hence the System.Reflection using), place a new Flowsheet(simulation, "Main") there, and explain why in a comment. It is brittle against renaming that field, but it keeps the test headless.

The test should check three things after the simulation is removed from openSims. manager.Simulations must be empty. A tab must have been captured. RemoveSimulationViewModel must have been called once with that exact tab, so that both a missing removal and a duplicate removal fail the test.